The transfer-detail query screen has three problems. A failed query is not reported: the grid is filled with whatever comes back and "查询完成！" is still shown, even when the status returned with the result says the query failed. Clearing the text in the source-warehouse, target-warehouse or Aa02 filter combo boxes leaves the old filter code in place, so the next query is still filtered by a value the user can no longer see. Clicking the header of the print column opens a print report for whatever row happens to be current. The query should report failures. Clearing a box should remove its filter. A header click should do nothing.

Today the query handler calls Af05Api.af05_AllQ and binds Af05DTAll[1] to af05DataGrid right away, then shows "查询完成！". The existing comment says that, unlike the lookups in the load step, this call does not check the status row in table 0. So a server-side failure looks like a successful query. I want the same pattern the load step uses. If Af05DTAll[0].Rows[0]["code"] is not "0", the handler shows that row's "message", turns but_Query back on and returns before binding. Re-enabling the button matters. The handler disables it while the query runs, so an early return would otherwise leave it off for good. This probably relies on table 0 always having at least one row, as the load-step lookups already assume.

For the three combo boxes, each handler has an if/else. The else branch puts the full table (Ab06DTAll_S, Ab06DTAll_T, Aa02DTAll) back as the DataSource. This is probably the path taken when the typed text is empty. The filter codes Q_AAF508, Q_AAF506 and Q_AAF504 are only set in SelectionChangeCommitted. So once a value has been picked, deleting the text never clears it, and the query keeps filtering on a hidden value. The place to fix this is where the list resets, not in SelectionChangeCommitted, because that event does not fire when the user just edits the text. Setting the code to null there ties "box cleared" to "no filter". I will also update the comment in Ab06_S_ComboBox_SelectionChangeCommitted so it no longer says the previous code always survives. Typing partial text without committing still keeps the old code, and that part stays as it is.

In the grid's cell click handler, the code looks up Columns[e.ColumnIndex].Name == "print" and then uses CurrentRow. A header click arrives with RowIndex -1. It then prints the current row, or it throws if no row is current. Returning early when e.RowIndex < 0 is the simplest guard and touches nothing else.

To test: make a query return a non-zero code and check that the message shows, the grid is not rebound and the button works again. Pick a value in each combo box, clear the text, query, and check the results are not filtered. Click the print column header and check nothing opens, even with an empty grid.